The camera loop list gets rebuilt while other threads may be reading it. During the rebuild there is a moment when the shared page dictionary is empty or only partly filled. A reader that runs at that moment can see missing pages or wrong page positions. The rebuild should be atomic from a reader's point of view, so that readers only ever see the old complete list or the new complete list.

At present initVideoLoopList clears the static VideoLoopModelList dictionary without holding any lock. It then sorts CameraLoop.RunConfig.VideoLoopModelList by Id and refills the dictionary one entry at a time, keyed by position, overwriting each model's PageIndex as it goes. The doc comment already admits that a concurrent reader can see a half-built dictionary. The class has an m_lock field, and the other accessors probably use it when they read, so the gap is on the write side. I'll wrap the whole body, from the clear to the refill, in lock (m_lock). That way nobody who also takes m_lock can see an intermediate state. I'll also fix the comment to describe the new behaviour.

Another option is to build a fresh dictionary and swap the reference. That would avoid holding the lock during the sort, but the field may be readonly or held by reference elsewhere, so reusing the existing lock is the smaller and more consistent change. I still need to check that every reader of VideoLoopModelList and PageCount really takes m_lock. I also need to confirm that nothing inside the lock calls back into code that acquires m_lock while another lock is held. A test should run a reader that counts entries alongside repeated calls to initVideoLoopList, and assert that it never sees a partial count.